The barcode reader and the GS2 pattern search have no tests yet, unlike the QR reader beside them. Nothing guards whether barcodes decode with the right symbology, text and end positions, whether restricting the accepted barcode types actually limits decoding, or whether GS2 finds a known pattern at the right place, ranks results best first, and rejects bad input with the expected error codes. I want tests that pin this behaviour down, so that later changes to either tool cannot quietly alter results or error handling.

The test class already covers the QR reader, including its refusal of a binary image, and it probably already has helpers for building test images: Image for a grey image from a per-pixel function, Tex for a seeded texture, and Code for rendering a ZXing barcode of a given size at an offset inside a larger canvas. I still need to check that Code takes its arguments in the order I am about to use: format, text, barcode width and height, canvas width and height, then the x and y offset. CFviBarcode and the GS2 classes have no coverage here, so I am adding facts next to the existing ones and leaving the QR tests as they are.

For the barcode reader I render a Code 128 symbol, 240 by 60, reading "FV-12345", at offset 30,30 in a 320 by 120 canvas. I expect exactly one result, typed BarcodeType.CODE128, with the same text. I check the start and stop positions with InRange rather than exact values, since the decoder finds the ends from bar edges and quiet zones: StartPos.X between 30 and 70, StopPos.X between 230 and 270, StartPos.Y between 30 and 90. In the same object I then decode an EAN-13 given as "490123456789". I expect the reader to report the full thirteen digits, "4901234567894", with the check digit the encoder appends, and type EAN13. Reusing the object also shows that a second Execute replaces the previous Result.

The second barcode test sets Types to EAN13 only and feeds the Code 128 image. It should give zero results, which proves the type mask limits what the reader reports, though not whether it is applied in the decoder or afterwards. A flat image at level 200 must also give zero results and must not throw.

For GS2 I cut a 40 by 32 pattern from texture seed 1 at offset 60,50. I paste the same texture into a 200 by 160 scene with a seed 2 background, so the pattern's top-left lands at 110,70. After Alloc, Open and Param.Count = 3, the best result must sit at x = 11000 and y = 7000. That implies coordinates scaled by 100, which I should confirm against the result type before relying on it. The best score must also exceed 9900, so the full scale is probably 10000. Every later result must score no higher than the first, which pins the descending order without assuming how many weaker candidates exist. A flat scene at level 90 should yield nothing.

The error tests pin three codes. Allocating a 3 by 3 pattern must throw INVALID_IMAGESIZE. Executing with a grey source before Open must throw NOT_OPENED. Swapping in an RGB24 image while still not opened must throw INVALID_SRC_IMAGETYPE. That last case fixes an ordering: the source image type is checked before the opened state. If the implementation checks the other way round, the test tells me, and I have to decide which order is intended rather than change the test to fit.

Edge cases I keep in mind: a seed 2 background that happens to resemble the seed 1 patch could outscore the true match, so the exact-position assertion also shows that the textures are distinct enough. The barcode bounds are deliberately loose, so renderer margins do not make the test brittle.